When a squad travels through a door and the travel spans several time updates, it takes longer than it should. Time already spent on the door is not counted toward the travel. Also, the behaviour-change check can skip behaviours in one step. Door travel should take its stated hours, and behaviour should advance at most once per check.

In the TravelThroughDoor branch, the code compares the full movement.Hours against the hours available in this update. If the door takes longer, it adds hours to currentElapsedTime and reports no move. On a later update, though, it compares movement.Hours again instead of what is left after currentElapsedTime. So a door that is partly done is treated as if it had just begun. When it finally completes, it reports the full movement.Hours as consumed, not just the remainder. I'll compute the remaining hours as movement.Hours minus currentElapsedTime. That value is used both for the comparison and for the return value on completion. The reset of currentElapsedTime to zero stays as it is.

Separately, after OnMapSquadBehaviourChanged, a while loop calls GoToNextBehaviour for as long as CheckForBehaviourChange holds for the player's current area. That can cascade through several behaviours at once. It could probably even spin if the condition never clears. An if limits it to one advance per check.

Tests should cover three things. A door of N hours split across updates should complete after N total hours. The completing update should report only the leftover hours. One check should advance the behaviour by a single step.